The main window's "show report" menu entry has no end-to-end test. Nothing confirms that picking it opens the selected query's report in a window titled "Report : <name>" with the query's rows loaded. A regression in this user-visible path would go unnoticed, so it needs coverage.

The report runtime's own tests cover CReport.ShowReport in isolation: loading the file, handing over the data and showing the window. The comment on those tests also cites D13, which they do not really exercise. What is missing is the path from the main form: clicking mnuShowReport with a query selected should find a report file named after the query next to the application and show it with that query's data. I am adding a UI test in the same style as the neighbouring ones. It uses AddQuery, Open, Click and the user.Handle hook to capture the shown form. I will drop the D13 reference from the report tests' comment so the requirement is traced to the new test.

The test writes an empty Customers.rpt under Application.StartupPath. It deletes the file in a finally block so a failed assertion does not leave it behind. Since the grid may sit inside panels, I need a small recursive helper that walks all child controls. The handler records the form title and the row count of any DataGridView, then closes the form. The assertion pins the exact sequence: "Report : Customers" followed by "2 rows". That checks the title format and that exactly one grid gets the query's two rows. I am assuming the test database's Customers query returns two rows; that still needs a check against the fixture.